A MemoryAttachment built from a stream that hands back fewer bytes per Read than asked for ends up with truncated or zero-filled content. The Stream contract allows short reads, so the attachment should always hold the source stream's full contents.

The MemoryAttachment constructor sizes its byte array from data.Length, rewinds the stream to position 0, and calls data.Read once. It assumes that one call fills the whole array. Stream.Read only promises to return up to count bytes, so network-backed, buffered or wrapper streams can return fewer. Any remaining bytes then stay zero, and the attachment silently carries corrupt data. The fix is to loop. I keep reading into the array at a running offset until the array is full or Read returns 0, and the 0 check stops a stream that ends early from spinning forever. I could pull in a helper that copies through an intermediate MemoryStream, but the array is already sized, so the loop is simpler and avoids a second copy.

The existing tests use MemoryStream, which fills the array in one go, so they can't catch this. A new test should wrap a seekable stream whose Read returns at most three bytes. It should then assert that the attachment's Data reads back the full text, which must be longer than one chunk.